The per-user new-message flags in cMsgHandler live in a static Hashtable that several threads update with no locking. Registering and clearing a user's flag at the same time can corrupt the table or throw. Writes to the table need to be serialized so concurrent message notifications and clears stay consistent.

MsgTable is a static Hashtable shared by every caller, and its summary says plainly that it has no lock. PridejNovouZpravuNonStatic checks ContainsKey and then calls Add. The clearing method checks ContainsKey and then calls Remove. A Hashtable handles many readers alongside a single writer, but two writers at once are not supported. Two threads adding the same user can both pass the check, and the second Add then throws a duplicate-key exception. Concurrent Add and Remove calls can also corrupt the buckets. I want each check and its following write to run as one unit.

I'll lock on MsgTable.SyncRoot around both check-then-write blocks. Hashtable.Synchronized would not help here, because it only makes single calls atomic, not the check followed by the write. Moving to another collection type would also mean touching the reader. Readers can stay lock-free because Hashtable supports that with one writer at a time. The comment on MsgTable needs updating to describe the new locking. A test should run many threads that add and clear the same user id at the same time and confirm nothing throws.